The doc comments on the invoice run entities, and on the related invoice line and generation entities, are scattered with parenthetical references like "(FN-30)", "(FN-69)" and "(FN-55)". These are codes from a design numbering scheme that a reader of the code cannot follow. They add noise to IntelliSense tooltips and make sentences harder to read. I want the comments to stand on their own, with the meaning intact and the codes gone. Where a comment's wording leans on one of these codes, it should be reworded so it still makes sense. No behaviour should change.

Right now `InvoiceRun` and `InvoiceAlert` carry XML doc summaries that explain each property well enough and then append an FN reference. Examples are "Opaque token — never the integer (FN-69)" on `Reference`, "Net of GST (FN-1)" on `SubTotal`, and the FN-55 notes on `SourceKind` and `SourceId`. The class summary of `InvoiceRun` ends with "(FN-30)". The alert list summary cites FN-25 and FN-26. These tags point at a document outside the code, so to anyone working in the codebase they are dead weight.

For most of them the fix is to delete the parenthetical and keep the sentence. The sentence already says what matters, for example that `InvoicedAt` freezes every line, or that `SourceKind` is null until validation. I'm not moving these codes into a mapping file or a link, because the point is for the comments to be self-explanatory. Replacing one opaque reference with another would not help.

The one tricky spot is the `Action` summary on `InvoiceAlert`. There the code is part of the sentence itself: "Same reason FN-17 named the headers on their own." Stripping the code would leave a broken clause. I'll reword it so it still makes the point that the headers have their own columns for the same reason the action does. That point is that matching on reader-facing wording in `What` silently stops working once someone edits a sentence. The first line there, "How THIS alert is settled (FN-18)", simply loses the tag. I'll keep the rest of the paragraph about old alerts not being backfilled as it is.

The same cleanup has to go across the sibling entities in this namespace: `InvoiceLine`, the generation line snapshot, and the generation header. Some of those also need small rewordings, such as "(FN-108: never in Units)" becoming "(never in Units)", and the multi-line FN-137/FN-136 and FN-53/FN-115 passages reflowing. This only touches comments, so there is no runtime behaviour to test. The only check is that the project still builds and the XML doc output still has no malformed tags. A quick search for "FN-" across the namespace afterwards will confirm nothing is left behind.